On a small sheet such as A6 portrait, a number wider than its printed column does not end in "…" as intended. On Mono the text is cut at the cell's edge, and a right-aligned number can lose part of its last digit. The printed report should show the number's first figures followed by an ellipsis, so a reader can tell the value was shortened instead of seeing wrong digits.

Each column's StringFormat is built with StringFormatFlags.NoWrap and StringTrimming.EllipsisCharacter. Right-aligned columns, which are the numbers, then get StringAlignment.Far. The widths come from the header and the longest text plus ColumnGap, and on a narrow sheet the columns probably get squeezed below that. Mono applies the trimming only when the text may wrap, so with NoWrap the ellipsis never appears. It also draws right-aligned text up to the cell's edge, and the clip then takes a piece of the last letter. My fix is to drop NoWrap and use NoClip instead. Because a cell is one line high, wrapping still cannot make a second line, and now Mono trims with "…". NoClip keeps the final glyph whole. The alignment switch stays as it is. I still need to check that nothing else depends on NoWrap.

For the test, I print the transactions on A6 portrait and look at the "Totale generale" line. The net total must appear either in full or as a prefix of itself ending in "…".